The payment settlement list report shows the wrong status for some bills. Any settlement whose BILLSTATUS is not '1' is labelled "未锁定" (unlocked), so bills that have been reversed ("结算撤销") look like ordinary unlocked ones, and rows with an empty or unknown status are mislabelled too. Users need the list to tell locked, unlocked and reversed settlements apart, and to leave unknown statuses blank. Separately, building the search filter fails when a condition segment has no colon-separated value. Such segments should be skipped instead of breaking the report.

The report builds its SQL in the PAYSETTLELIST branch, where rdse.SqlString_1 is set. There, the CASE on A.BILLSTATUS maps '1' to '锁定' and sends everything else through ELSE to '未锁定'. That catch-all is the cause. A settlement that has been reversed, which I understand is stored as '3', shows as unlocked. So does a row with a NULL or unexpected status. I want an explicit mapping: '1' gives 锁定, '2' gives 未锁定, '3' gives 结算撤销, and anything else gives an empty string, matching the pattern the SETTLEMODE and SETTLETYPE CASE expressions already use. One thing needs checking: I am assuming unlocked is stored as '2'. If some existing rows hold a different value for "unlocked", such as '0' or NULL, they would now show blank. Before settling on the mapping, I should confirm against the code that writes BILLSTATUS.

I considered keeping the ELSE branch as 未锁定 and adding only the '3' case. That would still hide bad data, though, and would disagree with how the other status columns in the same query are rendered. An explicit list is clearer.

The second problem is in the search-string parser. Each segment from strA is split on ':' into strB, and the code then reads strB[1] with no length check. A segment without a colon, for example a trailing empty element after the outer split, throws IndexOutOfRange. Guarding with strB.Length > 1 before the existing emptiness check skips those segments and leaves the switch on strB[0] unchanged for well-formed input. Only this one guard is needed. A value that itself contains a colon would still be truncated to strB[1], but that is existing behaviour I am not changing.

The update path is the only place I am changing. Whether the insert path, when no rdse record exists yet, builds its own copy of this SQL still needs a look, because that copy would need the same CASE change. For testing, I would pin down three things. Settlements with status '1', '2' and '3' should render 锁定, 未锁定 and 结算撤销. A NULL status should render empty. A search string containing a segment without a colon should produce the filter from its valid segments instead of throwing.